The photo lab door unlock sequence calls the camera manager and the end-conversation event with argument names those methods probably no longer accept, so the project likely fails to build. The calls should match the current signatures so that, after unlocking, the player moves freely again.

At the end of the photo lab sequence, the code closes the shirt window and steps back two cameras with `GoToPreviousCamera(stackable: false)`. It disables `darkRoomCollider`, records the unlocked door, and leaves cutscene mode. It then ends the conversation with `dismissInteractable` and `setPlayerIdle`. The same kind of mismatch shows up in other interactables, which pass `fromCurrentView`, `isCloseMall`, `persistConversation` and similar names. The cause is probably that these methods were renamed or had their parameters changed. Their parameters now appear to be `usePreviousCameraBlending` for the camera call, and `reEnableMovement` plus `setNavigationButtonVisibility` for the event. Named arguments that don't exist will not compile.

I will map each call to the intent it had, not just to the new names. Here the interaction is fully over, so movement should come back: `reEnableMovement: true` and `setNavigationButtonVisibility: true`. Both camera steps keep blending off, which matches the old `false`. I could drop the names and pass positional booleans, but that hides what the flags mean, so I keep them named. Other call sites still need checking, and I am not assuming any defaults. A test should confirm the build, and that the player can move and sees navigation buttons after the door unlocks.